During a friendly match, the in-game options/pause button does nothing useful. Tapping it does not stop play, and there is no way to pause, resume, restart the match or quit to the main menu without playing the match to the end. Tapping the button should freeze the game clock and show a pause menu with JUGAR, ESTRATEGIA, AYUDA, OPCIONES, REINICIAR and SALIR. JUGAR resumes play. REINICIAR and SALIR each ask for confirmation first, and cancelling goes back to the pause menu with the match still paused. Confirming restarts the match at 0–0, or returns to the main menu.

The button dispatcher in GameControl routes each button id to a handler: the endgame menu, strategy, the rival team and others. It has no branch for the in-game options button or for any pause-related id. So tapping the pause button during a match falls through, the clock keeps running, and the player has no way out of a match short of finishing it.

The parts I need already exist. MatchControl has a pause_handler with PAUSE_MODE_OPTIONS and PAUSE_MODE_NO, which should stop and restore the time scale. There is also a proven sequence for rebuilding a match: on_endgame_menu_reiniciar calls leaveMatch() and then on_pregame_confirm_start_match(). And there is a proven exit: matchEndToMainMenu(). Rather than write new restart or exit logic, I'll reuse those. The prefabs come from the scene builder, as the other menus do. A new config step creates the pause menu with buttons 20–25 and two message boxes, one for restart (58 OK, 57 cancel) and one for exit (56 OK, 55 cancel). GameControl only has to instantiate them and dispatch the ids.

Opening the menu sets PAUSE_MODE_OPTIONS, hides the options button and instantiates the menu. It returns early if the menu already exists, so a double tap can't stack two menus. JUGAR destroys the menu, sets PAUSE_MODE_NO and shows the options button again. REINICIAR and SALIR destroy the pause menu and open the matching confirmation box, but they deliberately leave the pause mode alone, so the match stays frozen while the question is on screen. Cancel destroys the message box through destroyParentMenu and reopens the pause menu. Because the match was never unpaused, setting pause mode again there is harmless. One handler covers both cancel ids, since they behave the same.

On OK, both paths must leave pause mode before tearing down the match. Otherwise the next match, or the main menu, would start with a zero time scale. Restart then runs leaveMatch and on_pregame_confirm_start_match, which brings back the pregame JUGAR screen. Exit records the match end with UnityAnalyticsWatcher.recordEndMatch(matchControl, true), which I take to mark it as abandoned, and then calls matchEndToMainMenu. The OK id constant for restart is spelled BUTTON_ID_REINCIIAR_PARTIDO_CONFIRM_OK, and I'll keep that spelling as it stands. I'm not sure the options button reappears correctly after a restart. The pregame path probably handles that, but it needs a look.

The other menu buttons need a decision. ESTRATEGIA, AYUDA and OPCIONES (21–23) get no dispatch branch for now. I'll keep the scope to pause, resume, restart and exit, and leave those as follow-ups. The GameControl fields for the three prefabs and for ingame_options_menu must exist for the scene builder to assign. The dispatcher also assumes the button ids are declared as constants.

The test should play a friendly past the first kickoff, then press the pause button. It should assert that isPaused() is true, that Time.timeScale is 0, and that match_time does not advance over 30 frames. Next it should check that REINICIAR opens the confirmation text and that CANCELAR returns to a still-paused menu. Then it should confirm with ACEPTAR and assert that the game is unpaused with a nonzero time scale, the pregame JUGAR is showing, and after starting, the half is 0 and the score is back to 0–0 even though it was set to 1 beforehand. Finally it should play to the kickoff and check that the clock runs again. A matching test should cover SALIR reaching the main menu.